The global invert edit form is fragile. Selecting a pipe that has no structure at its start or end stops the whole adjustment instead of lowering that pipe. A stored handle whose object has since been erased or no longer resolves also fails the run. Toggling pipe groups can drop a pipe from the selection even when another checked group still includes it. After an error is reported, the transaction is still committed. Unconnected pipes should be adjusted like any others, stale handles should be skipped, shared pipes should stay selected, and a failed run should not commit.

In the processing path, every modifiable pipe asks the transaction for its StartStructureId and EndStructureId and adds both structures to strList. A pipe with no structure at one end has a null id there, so transaction.GetObject on it fails and the run never reaches the invert change. I check IsNull before opening each end and only add structures that exist. That way the pipe itself is still lowered, and only real structures have their sumps changed. A test should give P1 a null StartStructureId, set an InvertAdjTB of -0.2, and assert that P1's end Z comes out at 97.45 while MH2's sump stays at 97.3.

Handles read from stored data go through db.GetObjectId(false, ...). That call is meant to return an existing id only, but it can throw for a handle with nothing behind it, and it can return a null or erased id. In each of those cases I skip the entry with continue rather than opening the id. Skipping seems better than aborting, because one stale reference should not block every valid pipe. The transaction handling also needs a fix. Commit currently runs after the catch, so a caught AutoCAD exception leads to Abort followed by Commit. I move Commit to the end of the try block so it runs only on success.

In the group check handler, the pipe names sit in estPipes as a union over the checked groups, and any name already there was removed whenever a group was clicked. A pipe shared with another group could therefore vanish, even though that group was still checked. I am going to remove a name only when selectedItem is still counted in PipeGroupCB.CheckedItems. That is probably the case because the handler runs before the check state flips, but I still need to confirm which event it hooks. A test that checks two groups sharing a pipe and then unchecks one would pin this down.